On the win screen, tapping "Close" on the open achievement list does not hide it. The list keeps capturing all input, so the upgrade buttons, Escape and notifications stay blocked. Closing the list should work again and leave no coroutine errors in the log.

Win.Update starts the close animation by name with StartCoroutine("FlickerOut"). It does this in two places: the NotClickable branch, when a press and release both land on "Close", and the later handler where clickedOn2 and rtr are both "Close". The string has to match a coroutine on Win exactly. The coroutine that hides the list is probably now called Unflicker, so the string lookup finds nothing and Unity most likely just logs an error. In the first branch NotClickable is never cleared, so the player stays stuck behind the list. I'll point both calls at "Unflicker" and update the comment above the NotClickable branch, which names the coroutine.

I could switch to the typed overload, StartCoroutine(Unflicker()), which the compiler would check. I'm keeping the string form to match the surrounding code and so that any StopCoroutine by name still pairs with it. I still need to check the other partial files of Win for the declaration and for any other leftover "FlickerOut" strings. A test should open the list, tap Close through both paths, and assert that the list hides, NotClickable ends false and no errors are logged.